The import's running count of saved items is wrong: it counts every successful save whose item ends up with an id, so rows that only update an existing item are counted too. Only newly inserted items should count, so totals and the item limit during import stay accurate.

For each row, the import either builds a new Item for the storage or reuses a matched one. It fills it, then calls InsertItem when ItemId is 0 and UpdateItem otherwise. Afterwards it bumps count when the save succeeded and item.ItemId is not 0. That check runs after the save, so it no longer tells me which branch ran. An updated item always has a non-zero id and gets counted. An inserted item probably has its id filled in by the insert and is counted as well. So the count tracks saves, not new items. I need to record whether the item is new before saving, and reuse that flag both to pick insert or update and to decide whether to count. Re-querying the database or comparing ids before and after would be heavier and less clear.

A failed save still adds nothing to the count, and custom fields are still saved afterwards using item.ItemId as before. Wherever count is used, such as a limit or a summary, it probably needs a check that it expects new items only. A test should import more rows than the allowed item limit and assert that exactly the limit's worth of items exists and the limited-access alert appears. A second test should import a sheet over existing data and check the resulting set of items.